The key import and export code for this DH-style key (P, G, and Y or X) converts ASN.1 tree nodes through the `TElASN1CustomTag.op_Implicit` helper. It is unclear which concrete tag type that helper returns, so a reader cannot tell whether a node is being read as a SEQUENCE or as a primitive INTEGER. The same pattern appears in other ASN.1 consumers in the project.

I want these conversions to state the concrete tag type they expect, so the code is readable on its own and agrees with the rest of the project. Import and export behaviour must not change.

The public-key import accepts `SEQUENCE { INTEGER version, SEQUENCE { INTEGER P, INTEGER G }, INTEGER Y }`. It first checks `tag.Count == 1` and the field types with `CheckType(48, true)` and `CheckType(2, false)`. It then rejects any version other than 0 with error 88070 "Invalid key material", and requires the inner sequence to hold exactly two INTEGERs. Finally it copies the raw contents into FP, FG and FY and sets FPublicKey. The secret import follows the same layout with X in the third slot. Both export paths build the same tree with `AddField(false)` for the INTEGERs and `AddField(true)` for the inner SEQUENCE. Every time the code moves from a generic field to a usable node, it goes through `TElASN1CustomTag.op_Implicit`, sometimes nested two deep.

The problem is that this helper hides the target type. In `ASN1ReadInteger(op_Implicit(op_Implicit(tag.GetField(0)).GetField(0)))`, the inner call must yield something with `GetField` and the outer one something with integer content. Nothing at the call site says so. The declared local types, such as `TElASN1ConstrainedTag dt` and `TElASN1SimpleTag tag`, give a hint only where there is a local. The conditions and `.Content` accesses give none. The other ASN.1 consumers in the project are moving to explicit casts, so this file should follow the same convention rather than keep a lone dependency on the helper.

I will write each conversion as a direct cast to `SBASN1Tree.TElASN1ConstrainedTag` or `SBASN1Tree.TElASN1SimpleTag`, picking the type from what the surrounding code already proves or builds. Anything checked with `CheckType(48, true)`, or created with `AddField(true)`, becomes a constrained tag. Anything checked with `CheckType(2, false)`, or created with `AddField(false)`, becomes a simple tag. I am using fully qualified names to match the form used elsewhere, which avoids any ambiguity with other tag types in scope. I considered pulling `tag.GetField(0)` into a local to cut the repeated casts. I am keeping the expressions as they are, so the structure and short-circuit order of the `if` conditions stay exactly as before and the change stays mechanical.

Ordering matters for edge cases. The casts sit inside `&&` chains that run after the `CheckType` guard on the same node, so a mismatched node is still rejected by the type check before it is ever cast. The version read and the `dt` extraction happen only inside the guarded block. The `dt` field reads come after the count-and-type check that throws 88070. Fields beyond the third are still not inspected. FX and FSecretKey are still left alone on public import, and FY on secret import. Leading zero bytes stay in the stored contents.

Nothing outside these conversions should change: error codes, messages and the layout written on export all stay the same. Other files still using `op_Implicit` need the same treatment. Once no callers remain, whether the helper should stay probably still needs a look.

For tests, I want round trips of a public key and a secret key through export then import, with P, G, Y and X byte-identical. A blob whose version INTEGER is non-zero must throw 88070. An inner group SEQUENCE with one element, or with a non-INTEGER field, must also throw 88070. A blob with an outer count other than 1 must fall through the guarded branch as it does today.